The automatic analytic distribution breaks when an account's grid for a period has section or product rows whose quantities add up to zero, because there is nothing to share the amount by. The whole amount should then go to a blank section or blank product, just as it does when there is no grid.

In the automatic distribution, the section step only falls back to one entry with a single-space section when the TotalSection view for the account and period has no rows. The product step only falls back to a blank product when the Repartition view for the section has no rows. If rows exist but TotalSection or TotalProduit is zero, the proportional split probably divides by zero. The manual form documents the same problem in its comment.

I will extend each existing fallback so it also applies when the matching total is zero. This reuses the path that already writes the whole amount. I could instead filter out zero-quantity rows or guard inside the loop, but that would still leave an empty split and duplicate the fallback. RempSection and RempProduit in the manual form need the same guard, and their summaries need updating. The test sets up a month-3 grid with a single section ZA at quantity 0. It should pin down that the whole 400 debit is still posted for period 3 and that nothing is posted under ZA.